The expense and job-files list adapters keep the fragment's Context, which is an Activity, so a retained adapter can keep a destroyed Activity alive. The adapters should stop holding an Activity, and list rows should still inflate with the current screen's theme and styling.

Right now the job files expandable adapter inflates both its child rows (item_view_job_files_list_child) and its group rows (item_view_job_files_list_group) through LayoutInflater.From(_context). Here _context is the Context the fragment passes to the constructor. The fragments create these adapters once per fragment instance and subscribe to their events there. So the adapter can outlive the view, and with it the Activity. I am switching the fragments to pass Context.ApplicationContext so the adapter holds no Activity. The catch is that inflating with the application context loses the Activity theme, so themed attributes in the row layouts would resolve wrongly.

That is why I inflate from parent.Context instead, in GetChildView and GetGroupView. The parent ViewGroup belongs to the live Activity, so rows get the right theme, and nothing lasting is kept. I could pass the Activity and clear it on detach, but that is fragile. The other uses of _context in this adapter probably need a look, since any that rely on theme or Activity features would now get the application context. The same pattern applies to the expense and select-list adapters. A test should check that the inflated rows carry the Activity theme, and that the adapter's stored context is the application context.